The desktop vending machine shop, driven from the keyboard, misbehaves on the very first time it is opened in a run: its input is read before the shop has found its controller, so the first visit does not respond properly to keys. Opening the shop for the first time should work like any later opening: buy an item, see it marked sold out when reopened, and close it so the game resumes. No test covers the desktop shop today.

VendingMachineUI finds its VirtualController in Start. The shop is opened through OpenShop, which on the first activation runs before Start does, so virtualController is still null when the opening code and first input handling need it. Later openings work only because Start has run by then. I could look the controller up lazily wherever it is used, but there are several users, and Awake runs on the first activation ahead of OpenShop's work. So I move the lookup into Awake and leave Start with the index setup it already does (canBuy, current, ResolveIndex). I still need to confirm that nothing else relies on the lookup happening in Start.

The existing Room_Items scene uses the mobile shop under the UI, so I pull that room into a reusable builder and add a Room_Items_Desktop variant. It removes the Mobile_VendingMachineUI and builds a VendingMachineUI with its labels, a selector and item entries named ItemN. The test walks to the machine and opens it with X. It checks that updates are blocked and that the VendingMachine sound played. Then Down and Backspace must buy offer 1, take its cost off the starting cash and close the shop. After reopening, the dump must show "ItemName1: SOLD OUT", and Return must close the shop and release blockUpdate.